The dongle path has three faults the tests should catch. First, when a HID report arrives cut short, the partial text stays in the reassembly buffer and every later reply is appended to it, so scans and other replies stop being delivered. Second, a toy that answers a connect (or a status) with 202 while it is still connecting is not asked for its type before the connect retry fires. Third, the count in the v2 setup echo is a hex byte but is read as decimal. Each of these should be pinned down by a test.

In the dongle reader, HID reports are collected into `cacheStr` until the text parses as JSON. Once the buffer is non-empty, each new report is appended to it, and the buffer is cleared only after a parsed message has been dispatched. So a report that never completes, such as one ending in `"func":"sea`, poisons the buffer for good. The complete search reply that follows is glued onto the broken fragment and never parses, so `found` stays empty. I am changing the reader so that a report starting with `{` begins a new message and drops the leftover text. The scan test should then send a truncated fragment just before the real search reply and still see exactly one toy, with its id, name and battery intact.

I considered a simpler guard, such as a length cap or a timeout on the buffer. Keying on a leading brace matches how replies actually start. It also leaves genuine continuation reports alone, because they do not begin with `{`. There is an edge case: a continuation that happens to begin with `{` would be mistaken for a new message. The existing multi-report cases probably still need a look to confirm none of them split right before a nested object.

For connecting, the retry test currently waits for the second connect after the 3 s timeout, then feeds toy data. What it does not check is that a `result: 202` reply to connect makes the kit send `DeviceType;` promptly. It should not fall through to yet another retry. I will reply 202 after the second connect and require `DeviceType;` within 2 s. The status path needs the same check. The existing case only covers a toy that is already connected. I will add a second toy, `status-2`: call `ConnectToys`, wait for the eager connect, then answer with a status 202. The kit must then ask for its type within 2 s, and after the `V:3:0;` data `GetTypeById` should return "vibrator". That last step also exercises `allToysType`, which becomes a `ConcurrentDictionary` because it is written from the reader thread and read from the main thread.

The v2 setup test encoded its count as `0061` and expected "SETUP v2-1 61". That only passes if the byte is read as decimal text, but the device sends a hex byte. I am changing the echo to `AA8602003D` while keeping the expected "SETUP v2-1 61", so the test now requires a hex read. I should check that the parsing side really converts from base 16, and check whether any other echo field has the same decimal assumption.

There are related changes outside the tests. The `UnityEditor` using and the `AssemblyReloadEvents` hook go under `UNITY_EDITOR` so that a player build compiles. The lookup of existing toys in `allBrilenorToys` moves onto the main thread, so two quick replies cannot both add the same toy. The tests do not cover the editor guard. It would be worth a later test that sends two identical search replies and expects a single entry.